Across the report project, many source files carry stale `using` directives for namespaces they no longer use. Examples are the Excel, Silverlight, resources and value-object namespaces in the Kernel printing-interface file. This clutter hides real dependencies and couples files to namespaces they never touch. The code should build as before, with only the imports each file needs.

The Kernel file that defines the printing interface, the one the top-level control calls, imports a long list of namespaces. Several of them seem to have no type referenced in the file: `Galbenia.Report.Common.ValueObject`, `Galbenia.Windows.Controls.Resources`, `Galbenia.Report.Excel`, `Galbenia.Silverlight` and `Galbenia.Report.ValueObject`. They are probably leftovers from earlier refactors. Other files in the project have the same problem, for example imports of `Galbenia.Report.Data`, `Galbenia.Resources` and `Galbenia.Documents.Excel`. Some also carry unused alias directives, such as the `DefaultValueAttribute` alias. I'll clean them up in one sweep.

The main risk is extension methods or ambiguous type names that resolve only through one of these namespaces. Before dropping each directive I need to check that the file still compiles. I also need to check that no name changes what it binds to, such as `DefaultValueAttribute` falling back to another namespace once its alias goes. Since the comment says this interface must stay compatible, its public surface must not change. A clean build with no new warnings is the real test here, plus the existing report and print tests passing unchanged.